When the schedule-version query starts and no MS1 device is actually queried, the blocking progress dialog is never closed, so the user is left stuck. Separately, when some servers answer but none offers a usable schedule, the dialog closes reporting success, even though we lack the write lock. The dialog should always close, and that case should count as a failure.

Today the command resets `_numberOfMS1sBeingQueried` and loops over `World.MS1s`, starting a `SchedulerQueryVersionInfoAction` for each device that passes a check inside the loop and relying on `OnQueryScheduleVersionActionProgressChanged` to eventually call `RetrieveNewestSchedule`, which closes `BlockingProgressDialog`. If the loop starts no query, nothing ever calls it and the dialog hangs; the existing comment admits as much. Rather than inventing a timeout or a separate close path, I check `_numberOfMS1sBeingQueried == 0` after the loop and call `RetrieveNewestSchedule` directly, so the one place that decides the outcome also handles the empty case. I also reset `_numberOfMS1sFailedDuringQuery` and `_numberOfMS1sSuccessfulDuringQuery` alongside the queried count. Otherwise counts left over from an earlier run could skew the outcome, and with no queries the successful count must read zero.

In `RetrieveNewestSchedule`'s fallback branch, the case where servers are online but we hold no usable schedule currently closes with `true`. The inline comment already says we consider this *not* successful, so it should close with `false`, like the no-success path. I'll update the summary comment to match. Tests should cover three things: a world where no device gets queried closes the dialog with false; the counters start at zero on each run; and a run where at least one server answers but none provides a schedule closes with false.